Normalized power and intensity factor never become valid during a ride, even once the averaging window is full, so they are never reported. The Geo registry key used for the country lookup is also opened and never released. Ride metrics should appear once enough samples exist.

The Valid property requires normPowerWindow.Count to equal NP_WINDOW_SIZE and normPowerAccumulator to be nonzero. As I read the add logic, it drops the oldest sample as soon as the window fills. Between adds, the count therefore settles at NP_WINDOW_SIZE - 1 and never meets the equality, so NormalizedPower and IntensityFactor are always treated as unusable. I could rework the add path so it keeps a full window, but that risks changing the accumulator math. The smaller fix is to compare against NP_WINDOW_SIZE - 1 and add a doc comment explaining why, so nobody "corrects" it back.

Separately, the Geo key from Registry.CurrentUser.OpenSubKey is never disposed. A using declaration handles that, and key?.GetValue still returns null when the key is missing. Elsewhere, CourseIdWithMostPlayers needs to return 0 instead of throwing when no one has joined a course. A test should feed exactly NP_WINDOW_SIZE samples and check that Valid turns true. With fewer samples it should stay false, and all-zero power should also keep it false.